Code that uses the tactic enums refers to eTacticTargetType.None, eTacticRecommendAllyType.Union and eTacticRecommendType.None, and these names do not exist yet, so it fails to build. Each name should resolve to the value whose behaviour its callers actually rely on.

Today eTacticTargetType ends at AreaType, eTacticRecommendAllyType at BaseTile, and eTacticRecommendType at UsableUnit. None of them has the names that other code probably expects. I could add them as new, separate values. But the code that handles these cases already acts like an existing member. The target-type branch tests HasHero. The recommend-type branch tests Unit2Base. The ally "Union" case picks pawns from both teams. A new, separate value would fall through to no branch at all. So I am making each name an alias: None = Hero, Union = AllTeam, and None = Unit2Base. Other enums in this set use the same aliasing, for example eTeam, CardCategory and eClanRole.

Aliases have some edge cases. ToString on a shared value may return either name. A switch with case labels for both the alias and its target would fail as a duplicate case, so those switch statements still need a look. A test should check that each alias equals its target value.